The report routine that builds the inspectorate-by-budget-code (КБК) table in Excel is hard to follow because its local names lie. The counter that tracks the last used column is called `row`, the map from budget code to column is `dic`, and the KBK note text is held in `id`. Anyone reading the array sizing, the SetCellValues call or the table range has to keep remembering that "row" means a column. The variables should be renamed so they say what they hold. The report output must not change at all.

The method builds a report grid. A counter starts at 1 so that the department name sits in column 1. For each distinct non-null KBK, the counter is incremented, a header is written at sheet row 8 in that column, and the code is recorded in a dictionary against that column. After the loop the counter holds the last used column. It sizes the second dimension of `cellValues`, it is the last-column argument to `ExcelHelper.SetCellValues`, and it is the right edge passed to `MakeTableAtRange`. Yet the counter is named `row`, so every use of it reads as a row bound while it is really a column bound.

That naming is the whole problem. Nothing in the logic is wrong, but a reader could easily take `SetCellValues(sheet, 9, 1, 9+r-1, row, ...)` to have two row arguments, or think the array is sized rows-by-rows. The comments already have to explain that "width equals row". `dic` says nothing about what it maps. `id` holds a KBKNote, not an identifier, even though it goes into the header text as the parenthesised note.

I'll rename `row` to `lastColumn`, since its final value is the last used column and all its post-loop uses want exactly that meaning. I'll rename `dic` to `kbkColumns`, because it maps a KBK to its one-based column, and `id` to `kbkNote`. I considered `columnCount` for the counter, but during the loop it is the current column, and only after the loop does it coincide with the count. "lastColumn" fits both phases well enough, and it matches how the comment already phrases it. I'm not restructuring the loop, for example by deriving the columns from an index, because the aim is readability with identical behaviour.

Everything else stays as it is. The header label still computes `lastColumn-1` for the "КБК1, КБК2…" numbering. The lookups still use `kbkColumns[kbkItem] - 1` to turn the one-based column into a zero-based array index, including the null-inspectorate branch that adds to the existing cell. `SetSummCell` still receives the column from the map. The comments that mention the old names need rewording: the one describing the map, the width example ("three budget codes give lastColumn = 4"), and the note on the SetCellValues overload's last column. The local `r`, which really is a row index, keeps its name.

For edge cases, with no non-null KBKs the counter stays at 1, so the array has one column and the table spans column 1 only. That outcome is the same before and after the rename. The renames are all local to the method, so no callers are affected. The compiler will catch any missed occurrence, since the old names stop existing. I'll still search the method for stray `row` references, especially in comments.

A test, if one exists or gets written around this export, should pin down the output layout and not the names. With, say, three distinct KBKs it should check header cells at row 8 in columns 2 through 4 labelled КБК1 to КБК3 with their notes. It should check sums placed in the matching columns, summed null-inspectorate values, the "Всего :" row at 9 + r, and a table range ending at column 4. Comparing against output produced before the rename would confirm there is no behavioural change.